The scheduler's scheduling method has had its optional user parameter renamed from `userId` to `uid`. The synchronization-scheduling code still passes `userId: null` as a named argument. With the old name gone, those calls no longer match the signature, and the project stops building. Every scheduling call in this class needs to use the parameter's current name. Scheduling behaviour must not change: the same requests, times and null user as before.

Every place in ScheduleSynchronizations that calls `_scheduler.Schedule` passes a named argument, `userId: null`. There are five such calls. Two are the immediate reschedules in the `IntegrityCheckStateChange.Ok` and `Updated` cases. One is the retry fifteen minutes out after the third-party backup settings fail to load. One queues `StartSynchronization.Request(backup)` when `now` is at or after the exact synchronization time and less than one minute past it. The last is the wake-up scheduled at `nextSynchroTime` when that value is below `DateTime.MaxValue`. The scheduler's parameter is now called `uid`, so named arguments that use the old name no longer compile.

The fix is to change `userId:` to `uid:` in each call and leave the values alone. I could drop the name and pass `null` by position, but the name makes clear what the null means at the call site. A positional null could also bind to the wrong slot if the scheduler has other optional parameters, which I still need to check. Adding a compatibility overload that accepts `userId` would keep two names alive for the same thing, and that isn't worth it here.

The other call sites of the scheduler's scheduling method, in other classes, need the same rename. A project-wide search for `userId:` near `Schedule(` should find them. The compiler is the main check. Existing tests that check when requests are scheduled should still pass unchanged, including the one-minute window and the fifteen-minute retry. Any test that uses a fake scheduler with named arguments needs the new parameter name too.